In the GDML controller view, the edit shortcuts (Del, Ctrl+C and the like) fire even when the focus is elsewhere, such as in the text editor, so they take the keys away from it. They should act only while the controller's trees or 3D panel have focus, and otherwise reach the editor as usual.

The controller view GdmlView_CD has the toolbars manager gdmlViewCDToolbarsManager, and its shortcut tools such as Edit_Delete seem to be caught by the manager before the focused control sees the key. So Del or Ctrl+C in the text editor probably runs the tree or 3D edit command. The fix I have in mind is a handler for the manager's BeforeShortcutKeyProcessed event, gdmlViewCDToolbarsManager_BeforeShortcutKeyProcessed, which sets Cancel when neither tree nor the 3D panel holds focus. I still need to check the wiring. I prefer this over toggling each tool's shortcut on focus changes because it is one decision, made at the moment of use.

The test opens the view headless, so no tree has focus. It builds the event args for Edit_Delete, calls the private handler by reflection with the manager as sender, and expects e.Cancel to be true. This pins down the behaviour when the trees are not focused. The focused case is harder to set up without a real window.